The serialization callback wrappers (OnDeserialized, OnDeserializing, OnSerialized, OnSerializing) each copy `this` into a redundant `__this` local before using it. This is noise that makes the generated-style bodies harder to read. They should use `this` directly, and behaviour must stay identical.

Right now OnDeserialized assigns `this` to a local `__this`. It then passes that local to Il2CppObjectBaseToPtrNotNull to get `__thisPtr`, and to Il2CppObjectBaseToPtr for the il2cpp_object_get_virtual_method lookup. The local is never reassigned and does nothing that `this` can't do, since `this` can't change within an instance method of a class. I'll drop the local and pass `this` at both call sites. I'll leave alone the order of the calls: the not-null conversion, the virtual-method lookup on the runtime class, il2cpp_runtime_invoke with a null argument array, and RaiseExceptionIfNecessary. I'll also keep the existing comments.

The same pattern appears in OnDeserializing, OnSerialized and OnSerializing, so I'll apply the identical edit there to keep the four wrappers consistent. There are no edge cases, because the null check still happens first. Any test should only confirm that each callback still dispatches to an implementer's override and still rethrows native exceptions.